In the newsletter manager, if a blacklist Excel file is loaded and the blacklist file dialog is opened again and cancelled, the sheets still appear but their rows are gone. Removing blacklisted addresses then matches nothing. Cancelling should leave the loaded blacklist fully usable.

Right now barButtonItemBlacklist_ItemClick calls dsExcel.Clear() before the OpenFileDialog is even shown. DataSet.Clear removes the rows but keeps the tables. When the user cancels, the else branch probably lists the same table names again in cboSpalteDerBlacklistAdressen. The sheet and column can still be picked, but they are empty, so barButtonItemAuswahlentfernen quietly removes no one. The existing comment already admits that the names come back after a cancel.

The fix is to clear only inside the DialogResult.OK branch, just before GetExcelDataSet assigns the new dataset. A cancel then leaves dsExcel whole, and the else branch lists tables that still have their rows. Since dsExcel is reassigned right away, that Clear does little, but I keep it so the old sheets are visibly dropped. The combo box is still cleared before the dialog in both cases.

A test should load a small .xls file with an "Adresse" column and a blacklisted address. It should then open the dialog again and cancel, select "Adresse", and run barButtonItemAuswahlentfernen. Finally it should assert that the person's NewsletterEintraege ends up empty.